The UberRack icon grid has three problems. Re-laying out the grid leaves the old icon controls attached, still wired to double-click and focus handlers, and never disposed, so they pile up. Arrow-key navigation can loop forever when no icon qualifies. Right-clicking an icon to open its context menu does not give that icon focus. The rack should stay stable over repeated rebuilds, and keyboard and menu use should behave as expected.

The nested loop over COLS and ROWS creates a new telveroObjectIcon for every cell. It hooks DoubleClick to Icons_DoubleClick and Enter to Icons_Enter. When this runs again, any icon already in _Icons[col, row] is overwritten without being cleaned up. I'll check each slot first. If it holds an icon, I unhook both handlers, remove it from Controls and dispose it before creating the new one. That releases the handle and stops stale events from firing.

In ProcessCmdKey the do/while repeats for as long as tryAgain is set. If every candidate icon is skipped, nothing stops it. Putting a counter in the loop condition, capped at COLS * ROWS, bounds the search to one pass over the grid. After that the key falls through to base.ProcessCmdKey. A test should check that navigation over an empty or all-hidden grid returns.

In the menu-opening handler, IconMenu.SourceControl is the icon that was right-clicked. Calling icon.Select() there moves focus to it, which probably also runs Icons_Enter, so selection follows the menu target.